The loader that reads tuning constants from an HTML table and writes them into fields by reflection is hard to follow. Its locals are called str1, str2 and obj1, and almost every line carries redundant casts such as (object) null, (Type) null and (object) on values passed to SetValue. I want the block made readable so it is easier to review and extend, with descriptive names and the needless casts dropped. Behaviour must not change: the same rows resolve, the same fields get written, and the same error is logged for a bad path.

The loop builds a dotted path from columns 1 and 2 of each row, for example "ITSupportLevelNewJobsPerDay.Level_3", and takes column 3 as the value. The first segment is resolved with Type.GetType in the namespace of ITSupportCareerConstants. Each later segment goes one field deeper. The object variable stays null while the fields are static, and it becomes the instance that owns the next field once a field value is fetched. After the walk, a missing field logs "{0} is not a valid type path at {1} x" and the row is skipped. Otherwise the value is parsed according to the field type (float, int, bool, LocalizedString, string) and set.

Nothing here is broken. The problem is how it reads. str1 and str2 say nothing about their roles, and obj1 hides the most subtle part: it is the receiver passed to GetValue and SetValue. I'll rename them fieldPath, segment and fieldOwner, and update the comment that mentions obj1 so it matches. I'm not reorganising the walk into a helper or changing control flow. That would make this a behavioural change to review, and the goal is a clean, obviously equivalent edit.

For the casts, I need to confirm each one is redundant, not just noisy. Comparing Type or FieldInfo to null with the cast removed still binds to the same operator overload. Those classes define == taking two of the same type, and a bare null converts to that type, so the comparison calls the same operator as before. Assigning null to object, FieldInfo and Type locals needs no cast. The conditional fieldInfo == null ? null : fieldInfo.GetValue(fieldOwner) has operands of null and object, so its type is still object.

Dropping (object) before arguments to SetValue boxes implicitly, which is the same operation. This holds as long as GetFloatFromString and its siblings return the value types their names suggest. SetValue's second parameter is object, so the conversion happens either way. The object[] initializer for LogErrorFormat accepts the strings directly.

The LocalizedString branch keeps its read-modify-write shape: fetch, set mTerm, store back. If it is a struct, mutating the unboxed copy and writing it back is what makes the change stick. Removing the cast on the SetValue argument just boxes the local implicitly, as before. The cast on the GetValue result has to stay, because it unboxes or downcasts from object.

No other code has to change, since these are all locals. As a check, I'd load a table whose rows cover every field type, including a static top-level field and a path nested through an instance field. I'd then assert the same values land as with the current code, and that a bad type name or bad field name still produces the same logged message and skips only that row.